The rope-building code in the CutTheBalloon.Rope namespace is hard to follow because its local variable names say nothing about their roles. The two distance joints are called distJoint and distanceJoint, which could be either end of the rope. The chain link count is named enumerable, and the scaled rope mass is named factor. The joint helper returns a variable called ds. The names should say which joint sits on this object and which on the connect point, and what the count and the mass value are. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the rope setup adds one DistanceJoint2D to this.gameObject and another to point.ConnectPoint.gameObject. Both go through AddDistanceJoint2D, which turns off autoConfigureDistance. The first gets SelfAnchor and SelfAnchorOffset, and the second gets Anchor and AnchorOffset. Their names, distJoint and distanceJoint, are nearly the same, so it is easy to give the self anchors to the wrong joint when editing. I'll rename them selfJoint and targetJoint to match the object each is attached to and the anchor fields each receives. The int from chainList.Count is stored as enumerable, which suggests a sequence rather than a number. It becomes linkCount. The value (point.RopeMass * MassAnchor).ToInt() is the rope mass scaled to an integer, as the nearby comment says, so scaledMass describes it better than factor. Inside the helper, ds becomes joint.

I'm keeping this to renames. Merging the two joint setups into one helper that takes anchors would be tidier, but it would change the order of CreateRope and the anchor assignments. Since CreateRope runs between adding the joints and setting their anchors, I'd rather not reorder any of that in a naming cleanup. The argument order to MathUtility.EqualityShareAt stays the same (count, scaled mass, index), and so does the division by MassAnchor as a float.

Each rename is local to its method, so no other code should need changes. I'll still check that the new names don't shadow a field and that nothing reflects on local names. A test should build a rope from a point and confirm the same things as before. Each end gets a joint with autoConfigureDistance false and the correct anchors. Each link's mass equals its EqualityShareAt share divided by MassAnchor, and the masses add up to about RopeMass.